Bulk-editing club finances applies the sugar daddy value whenever the combo has any selection, blank entry included. That can overwrite clubs' values with 0 or fail on an invalid cast. Leaving the blank entry selected should mean no change. Picking a real entry should set it.

Right now the condition F_2 only checks whether cmbSugarDaddy.SelectedItem is null. So any selection, including the blank first entry, falls through to the assignment. The assignment then unboxes SelectedItem itself as a byte. The existing comment already warns that this only works if the combo items are boxed bytes. The combo is probably bound with SelectedValuePath "Key", so the item is likely a key/value pair, not a byte, and the cast would throw InvalidCastException. I'll test against SelectedIndex instead, treating index 0 or -1 as "no change" so the blank entry is skipped. I'll read SelectedValue, which is the byte key.

The other dialogs with the same bulk-edit block get the same index check, so they all behave alike. A test should pin down three things. Index 0 leaves every club's SugarDaddy untouched. No selection also leaves it untouched. A later entry writes its byte key without throwing.